Several names in the Android service and preference code are misspelled or redundant: a click-listener field and setter say "Listener" twice, and there are "Backround" and "Summery" typos. Spell them correctly so the code reads cleanly and is easier to search, with no change in behavior.

In ServicePartnerViewHolder, the field viewHolderOnClickListenerListener and its setter SetViewHolderOnClickListenerListener repeat "Listener". The interface is already IViewHolderOnClickListener, so the extra word adds nothing. OnClick null-checks the field and forwards the view and AdapterPosition to it. That logic stays as it is. I am changing only the names: the field becomes viewHolderOnClickListener and the setter becomes SetViewHolderOnClickListener. I am not adding aliases or a deprecated wrapper. The setter is probably called only from inside the project, so keeping the old name would just preserve the redundancy.

The setter is public, so every caller has to change in the same pass. The adapter's view-holder creation calls it with this, and that call needs updating. While I'm here, I'll fix the private helpers SetBackround and SetSummery the same way, along with their call sites. Nothing here needs a new test. A successful build confirms the renames, and tapping a partner row should still reach the adapter's OnClick.